When the championship server answers a resource check with a story level (its CareerStatus), the game should bring the player's story progress on the shipped map to that level. Today the answer does not move the story progress. If the server is ahead of the player, the levels up to the named one should count as won, their cash rewards should be paid, and the map should be shown. If the server is behind, the levels after it should be taken back. This keeps a player's career in line with the server's record.

The addResourceToPlayerCheck answer already carries ContainsResource and a CareerStatus, such as CAREER1_1 or CAREER1_2. The client does not act on the career part, so story progress on the device can drift from the server's record. The map tests now use Career1_1 and Career1_2 as the story level names, which suggests the story levels are named after the CareerStatus values. I plan to map a status to a level in the shipped story sequence by that name, and I still need to check that every status lines up with a level.

There are two directions. Going ahead, each level up to and including the target that is not yet won gets a won LevelStats, the same reward a real win pays is credited, and the map screen is brought to the top. The test expects +100 and +200 for the first two levels, and I will confirm those amounts against the level data rather than hard-code them. Going back, the stats for levels past the target are dropped, and the chapter's available level and CurrentChapter must follow, so that LastAvailableLevel points at the next level again. The level sequences are only known once the garage scene's LevelDataCommon and LevelDataContainer are loaded, so the sync must wait until the sequence can be found, or run again when it can. A NONE status, or ContainsResource false, leaves the progress alone.

The test answers the first check with CAREER1_2 and later ones with NONE. It waits for MapScreen, then asserts that both levels are won, the chapter is done, and the fund has grown by both rewards. It then answers with CAREER1_1 and asserts that Career1_2's stat is gone, Career1_1 is still won, the second level is available, and the chapter is 1.